The register detail page's code-behind still pulls in XLabs and System only for a small helper whose signature names XLabs' `RelayCommand<bool>`. The page should stop depending on that command type. Each field's unfocus check must keep running exactly as it does now, because NextPage relies on all three.

Right now the constructor calls a static `Check` helper for UserCode, Password and ConfirmPassword. The helper takes an `Entry` and a `Func<RelayCommand<bool>>`, and subscribes to `Unfocused` so that the command is fetched and run with `e.IsFocused`. The only thing the Func gives us is deferral: `ViewModel` is read when the event fires, not during construction, when `BindingContext` may not be set yet. But a lambda attached to `Unfocused` already defers that read. So I can subscribe each field directly and call `ViewModel.XxxUnFocusCommand.Execute(e.IsFocused)`. That keeps the lazy lookup, lets the compiler accept whatever command type the view model exposes, and leaves both `using System` and `using XLabs` unused.

The change password page has the same helper and gets the same treatment. A null or mismatched `BindingContext` still fails at event time, just as it does today. A test should sign in, fill in the fields, leave each one, and check that NextPage becomes available only after all three checks pass.